The nested display class `__c__DisplayClass68_0` inside `Monster90404NormalActionGroup` declares static handles for its captured fields (`<>4__this`, `ownPos`, `dis`, `type`, `face`) and for its native constructor. Nothing ever assigns them, and the class has no constructor that wraps an existing native pointer. Any field access or constructor call through this wrapper therefore works with null handles, and managed code cannot wrap native instances it receives. The class needs to bind to its native counterpart the same way the other monster action groups' display classes do.

Right now this wrapper declares static readonly IntPtr handles: `NativeFieldInfoPtr___4__this`, `ownPos`, `dis`, `type`, `face`, and `NativeMethodInfoPtr__ctor_Public_Void_0`. Its own summary admits that no static constructor sets them. Static readonly fields can only be assigned in a static constructor or a field initializer, so they stay zero. The native class pointer in `Il2CppClassPointerStore<__c__DisplayClass68_0>` is probably never stored either. There is also no `(IntPtr pointer)` constructor, so the interop layer cannot wrap an existing native object as this type.

I'll add a static constructor that follows the pattern used for the sibling display classes in Monster121002 and Monster120701. It resolves the nested type from the outer `Monster90404NormalActionGroup` class pointer using the native name `"<>c__DisplayClass68_0"` and runs `il2cpp_runtime_class_init`. It then looks up each field with `GetIl2CppField` and the `.ctor` with `GetIl2CppMethod(classPtr, false, ".ctor", "Void")`. Caching the class pointer in a local keeps the lookups readable. The field names have to match native spellings exactly, including the `<>4__this` form. I'll also add a `(IntPtr pointer) : base(pointer)` constructor and fix the summary comment.

One subtlety is ordering. The nested lookup depends on the outer class pointer, which is probably populated by the outer type's own static constructor; accessing the generic store should trigger it, but that is worth confirming. A test should construct or wrap an instance and check that the class pointer and every field and method handle are non-zero. It should also read back a captured field such as `dis` after it is written natively.